This part of Module1 is hard to read because of noise that adds nothing. Pointers are cast to void* where they already convert implicitly. A boolean is compared against a local set to true. A handle result is cast to ValueType before it is returned. A temporary is created only to be returned. The registry hive check compares against the bare number -2147483644 instead of a named hive. I want the same behaviour written so a reader can see intent at a glance, especially which registry hive is meant. The tests and host should also name hives instead of hex literals.

In these helpers the behaviour is correct but hidden behind ceremony. InitAuxBuffer and InitBuffer each declare a local `expected` set to true and compare EnterScopeChecked() against it, which is just the call itself. The list destructors and the catch blocks in the list allocators pass `(void *)memory` or `(void *)list` to OperatorDelete and return `(void *)list`. A typed pointer converts to void* implicitly in C#, so those casts do nothing. The window helper stores `(IntPtr)window` in a temporary only to return it on the next line.

The biggest readability problem is in OpenRegistryKey. It decides isPerfData by comparing the int stored at offset 4136 of the bridge to -2147483644. That value is RegistryHive.PerformanceData (0x80000004) seen as a signed int, but nothing in the code says so. Writing `(int)RegistryHive.PerformanceData` keeps the same bit pattern and makes the comparison self-explanatory. The test class and the host program pass `unchecked((int)0x80000001)` to CreateBridge for the same kind of reason, and `(int)RegistryHive.CurrentUser` is the same value. Both files need a `using Microsoft.Win32;` for that.

Two casts need a closer look before I drop them. In the GCHandle path, `(ValueType)GCHandle.FromIntPtr(handlePtr)` boxes the struct explicitly. If the method's return type is ValueType or object, the implicit boxing conversion gives the same result, and the else branch still returns null. When resolving the method handle, `(int)(void *)token` goes through void* before narrowing. Casting `token` straight to int should give the same truncation, but I still need to check `token`'s declared type to be sure the direct conversion exists and means the same thing. I am keeping the pointer casts that change the element type, such as `(int *)((byte *)list + 8)` and the `(delegate*<void>*)` around _encode_pointer, because those really are needed.

I prefer this to a wider rewrite, such as wrapping the raw offsets in structs or changing signatures. This work is only meant to be a faithful simplification, so every edit has to be a pure identity. Changing layout or calling shape would be a separate, riskier job. The same cleanup belongs in the sibling partial file's RunExitList and FreeBridge, where `_decode_pointer((void *)begin)` and `OperatorDelete((void *)bridge)` have the same redundant casts. Doing them together keeps Module1 consistent.

The edge cases are few but real. The RegistryHive enum is backed by int in .NET, so converting it to int gives exactly -2147483644 and -2147483647 with no overflow context needed, which is why `unchecked` can go away. Removing `expected` leaves the branch taken only when EnterScopeChecked returns true, as before. Returning the window without the temporary leaves the IntPtr.Zero early return as it was.

For tests, the existing BridgeTests built on a CurrentUser bridge should keep passing with unchanged outputs. That shows the named hive matches the old literal. It would help to add an assertion that `(int)RegistryHive.PerformanceData` equals -2147483644 and `(int)RegistryHive.CurrentUser` equals `unchecked((int)0x80000001)`, so a later edit cannot quietly change the value. If possible, I would also run the list allocation and free paths once to confirm that OperatorDelete still receives the same pointer.